When an admin replies to a virtual-class message, the stored timestamp reads as one run-together string, with the long date and the long time pressed against each other with no separator. That makes the sent time hard to read in the inbox and outbox views. The student-side send path has the same problem. Replies and new messages should record the date and time with a space between them, so they read naturally wherever the message lists show them.

In the admin reply handler, when txtreply has text, I call Add_Virtual_Inbox_Details and then Add_Virtual_OutBox_Details. Both get the same timestamp argument, built as indianTime.ToLongDateString() concatenated directly with indianTime.ToLongTimeString(). Nothing sits between the two parts, so the date's last token runs straight into the hour. A separate argument carries a short "dd-MM-yyyy" form, and I leave that alone.

The fix is to put a single space between the two long strings in both calls. I could build the string once with a single custom ToString format. That would change the shape of the stored value and maybe its culture behaviour. Inserting a space keeps exactly what is already stored, only readable. The student-side sender builds the same value in three places: Add_Virtual_Class_Details, the inbox call and the outbox call. I'm applying the same space there so messages from both directions look alike. Any other page that builds this string the same way probably needs the same treatment, and that still needs a look.

Rows already in the tables keep the run-together form. I'm not migrating them, so lists may show both forms for a while. If anything parses this column back into a DateTime, the new form with a space is likely easier to parse, but I should check such readers exist before assuming so. A test should pin that the value passed to both the inbox and outbox calls equals the long date, one space, then the long time, and that the "dd-MM-yyyy" argument is unchanged.